Calling the radio model's power and VFO methods is wordier than it should be. Callers have to pass `true` to PowerOn just to turn the rig on, and always pass a `processResult` flag when setting VFO A or B. The common case should need only the essential argument, and existing calls must still work.

Today `PowerOn(bool isOn)` needs an explicit flag, and `SetVFOA`/`SetVFOB` need both the frequency and `processResult`. Both VFO methods format the frequency as a nine-digit zero-padded `FA`/`FB` command and pass the flag to `SendCommand`. Most callers probably want to switch the rig on, or set a frequency without processing the reply, so they repeat the same literal. I will add default values: `isOn = true` for PowerOn and `processResult = false` for both VFO setters. This is simpler than adding overloads or separate methods, and existing calls that pass explicit arguments keep compiling with the same behaviour. The defaults have to match what shortened call sites mean, so setting a VFO without an argument does not process the reply.

Other call sites, probably in view models, may be shortened alongside this, and one file loses an unused `AvaloniapelraRo.Classes` using. `ConfigurationItem.ToXML` also becomes virtual and throws `NotSupportedException` when a subclass does not override it. A test should check that `SetVFOA(14074000)` sends "FA014074000;" with processResult false, and that a bare `PowerOn()` takes the on path.